Several data-entry forms lose what the user typed when the whole window is disabled and enabled again, for example while another window or a long operation temporarily blocks it. Fields inside the address, certificate and place-of-stay sections get emptied for no visible reason. Entries should be discarded only when the user's own choice actually switches a section or field off.

In this form, gbAdrLoc_EnabledChanged, grbCertif321P_EnabledChanged and gbAdrPlaceLoc_EnabledChanged clear their combos and text boxes every time Enabled changes, in either direction. In WinForms, a child's EnabledChanged also fires when its effective state changes because a parent changes, so disabling the form triggers these handlers and discards data the user still wants. Clearing cmbKD0 in the certificate handler then raises its SelectedIndexChanged, which re-runs CheckEnabledgbAdrPlaceLoc with empty text and closes the place-of-stay section as well.

I want each handler to leave at once when the change comes from the form and not from the control or group itself. The same check is needed in many forms, so it belongs in one shared routine that every handler calls first. Each handler then stays as it is instead of getting its own copy of a parent-state test. I still need to look at how that routine tells a form-level change apart from a user-driven toggle. Then I add the same first line to the other forms' EnabledChanged handlers that wipe values. A test should disable and re-enable the form and confirm all three sections keep their values. It should also confirm that changing the type or unticking the box still clears them, including the cascade through cmbKD0.